In the level editor, route points cannot be dragged with the mouse the way buildings can. Making a route means placing points by hand, so each route point should follow a drag and end up saved at the dropped world position.

The editor scene is set up by StartEditor. There the building template gets ChuMoObj and a BoxCollider, and that is what ChuMoBan raycasts to start a drag. The route point template under 路径集合/路径 gets neither, so a click on a point hits nothing and no drag starts. The simplest fix is to give the 路径点 template the same ChuMoObj and BoxCollider as the building. I do not want a separate drag path just for routes. I also fix the comment so it says "route points" where it said "routes". One thing still needs a look: whether WayEditor reads the point's transform position when it saves. It probably does.

In EditorTests, after 增加节点 adds the new point (#6, at 0,-1), I drag it to screen 540,1200. With the camera at (0, 2.5) and orthographic size 8, that should be world (0, 4.5). The test then asserts there are still 6 points and that poss[5] equals (0, 4.5, 0) after save and reload.